The members of TransferRequest have meaningless names: aqj, aqk, and three overloads all called ed. Callers can't tell what they set, and a wrong argument can quietly pick the wrong overload. Give them descriptive names so request setup reads clearly and is hard to misuse.

TransferRequest exposes an ItemMetadata property aqj and a ulong property aqk. It also has three public ed overloads, taking a RequestFlag, a bool and a string, which write the internal flag, verify and folder fields. CheckService.Run reads aqj for the total byte count and aqk as the chunk size. Apart from the verify field it writes, the doc comment on the bool overload is the only hint that it controls read-back verification. Overloading one name on argument type hides intent. A call like request.ed(true) tells the reader nothing. The other types here have the same problem: CheckResult uses fy and fz, ProgressReport uses ast and ho, and the engine uses gn.

I'll rename the properties to Source and ChunkSize. I'll replace the overloads with SetFlag, SetVerify and SetFolder instead of one overloaded setter, so each call names what it sets. I'm keeping the setter-method shape and the internal fields rather than turning them into properties, so callers change only the names. The behaviour is the same. Every object initializer and call site has to move together: the capacity check window, the media page, CheckService and its tests. I'm renaming gn, fy, fz, ast, ho, asz and cy at the same time. The existing CheckServiceTests should pass unchanged apart from the names.